The Gartarel todos XML export writes the wrong items into its TodoStore section: instead of each user's todos it lists appointments from today onward, so a user's todos never appear there. The export should list every user's todos in the TodoStore, so the todos export actually carries todos.

In the export writer, the TodoStore block loops over users.Values and fetches items with u.GetAppointments(DateTime.Today, DateTime.MaxValue, false, ActingUser, null), then casts each entry to Appointment. The section is named TodoStore but is filled from the appointment calendar, so todos are left out. The fix is to fetch with u.GetTodos(true, true, true, ActingUser, null) and iterate Todo objects. The Item/ID writing stays as it is, and the null check on the collection stays too. I should still check what the three boolean flags select. I am passing true for all of them, which probably means no filtering, so that every todo is exported.

A test should build a user with one todo, make that user ActingUser, and export with ExportTypes.GartarelTodosXML. It should then assert that /GartarelStore/TodoStore/Item/ID holds exactly that todo's id. Any appointments showing up there, or the todo missing, would fail the test.